After an export, the report's output folder stays pointed at the temporary export folder. Later saves or outputs in the same session then end up in that temp directory. Once the export finishes, the report's own output folder should be back in place.

For an export, the code builds a timestamped "ex…" folder under the temp path and creates it. It then points dataModel.OutputPath at that folder, with ExportPath set to DATA.RTX-DAT inside it. The background process then runs. The completion handler closes the progress window and resets the wait cursor, but nothing puts OutputPath back. So the model keeps the temp folder as its output location for whatever runs next.

The work runs in the background and finishes in a separate callback, so a local variable cannot carry the old value across. I will keep the report's OutputPath in a field, capture it just before the export overwrites it, and restore it in the completion handler next to the cursor reset. ExportPath is set fresh on every export, so I leave it alone. I still need to check whether that completion handler also runs after non-export processes, such as the save path that sets its own "druckdb" folder. If it does, restoring there would write back a null or stale field value. A test should run an export and assert that OutputPath afterwards equals its value beforehand.